Several test classes each carry their own private copy of the same helpers: one builds an in-process boundary broker with an admin pt-BR session, others read an error description from a returned DataSet or collect the text of a control tree. The copies are drifting apart. The test suite should have one shared definition that every test file uses.

Each test class now defines its own private static Boundary(). Every copy builds a DataSet holding a SessionInfo table with the columns Id, UserId, UserPassword, UserCulture and Sufix, adds the row "t", "admin", "admin", "pt-BR", "", and wraps it in a BrabevexBoundaryBroker. Some classes also define Erro and Textos. Those copies already differ. One Erro checks for a null DataSet and the others do not. One Textos walks the ListView subitems before the child controls and another walks them after, so the order of the collected text is not the same. I plan to move all of these into one static class, RegistroTeste, and bring it into each file with a using static directive, so the call sites stay exactly as they are.

Because of the differences, the shared Erro should keep the null check, since that version is a superset of the others. For Textos I have to pick one traversal order. Any assertion that depends on that order needs checking. A helper in a test class with the same name and signature would shadow the static import, so no local copy can remain. The other files that are not yet converted still need a look. The existing tests that use these helpers are the check that nothing changed.